In the program-selection dialog, some local variable names are cryptic or misleading. The program string is held in a one-letter variable, and when argument values are copied over, the row columns carry labels that don't match what they hold. Clearer names are wanted so the code is easier to follow.

The OK handler reads the selected program into a variable called just `p` and hands it to `DAL.EstraiOwnerName` with `nome` and `owner`. That call already passes its out-arguments in the right order, so only the name needs to change, to `program`. In the argument-copy loop, `row[2]` goes into a variable called `tipo` and `row[0]` into `nome`. Judging by how the values are used, `row[2]` is really the argument name and `row[0]` probably its position. I'll rename them to `nome` and `pos` and keep passing them to `GetValore` in the same order, so behaviour doesn't change.

The sibling dialog has the same loop, so it needs the same rename to stay consistent. A quick check after the edit should confirm that the values written into `row[4]` are exactly the same as before, and that the owner and name results are unchanged.